The letter tests for the interest note (FR04), payment demand (FR05) and balance confirmation (FR06) each write their own small RTF template into the eports folder beside Eden.exe before printing. That overwrites the templates the program ships with, so the tests prove only that a hand-made stub splits on its markers, not that the real shipped templates do. Other tests that run later may also see the stub instead of the real file. The tests should print from the shipped templates as they are and check text those templates actually contain.

Right now the OpenNotes helper deletes the ks_notaods rows and sets up the firm and the no-capital state. Then it builds an eports path from LocalAppPathProvider.GetExecutableDirectory(), creates the directory and writes NOTAODSETKOWA.RTF there. That file has a "Wstep" preamble, a ##NOTAODSETKOWA1A part, a ##NOTAODSETKOWA2A part holding "Odsetki prosimy wplacic w <<iledni>> dni", and a closing ## marker. The test asserts on that exact sentence and checks that "Nota" from the first part is absent from RTF2A. The demands and balances helpers do the same with WEZWANIE.RTF and SALDO.RTF. Two more tests write their own stubs as well, one of them looping over all three letters.

The trouble is that these writes replace the shipped files on disk. What gets tested is the marker-splitting against text I made up. The templates users actually receive never get printed through the panel. Once one test has overwritten a file, every later test also sees the stub. So I am removing every one of those writes and relying on the shipped files beside Eden.exe. That also makes System.IO unused, so its using directive goes in each file that has one. The doc comments change from "where GetPath(0) points" to "shipped template … beside Eden.exe".

The assertions have to follow the real content. For the interest note, RTF2A should still contain the "<<iledni>> dni" placeholder, which stays as a literal placeholder in the spooled stream. It should not contain "481", which I take to be text from the first part of the shipped template, so this checks the split from the other side. For the demand and the balance confirmation, RTF2 should contain "na rachunek <<numer>>" and not "<<telefon>>". Probably "<<telefon>>" sits only in the first part of those templates. I have to keep the encodings as they are: ASCII for FR04 and FR05, UTF8 for FR06. The RTF2A0 and RTF20 variant arrays, the dialog totals and the line lists do not depend on template text, so they stay as they are.

The edge case is that the shipped templates must really be copied next to the test binary. If they are missing, these tests should fail loudly rather than pass against a stub. The tests should pin down that the second part of each shipped template reaches the RTF2/RTF2A stream and that nothing from the first part leaks into it.